Initializing the object-type form's field controls happens on a background worker, but those controls belong to the UI thread. That cross-thread access can throw or leave the form half-built. Control setup should run on the owning UI thread, and the culture should still follow the manager's interface language.

Right now init_worker_DoWork runs on a BackgroundWorker thread. It sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture from Manager.InterfaceCultureInfo, then calls InitFDControls directly. That method builds or touches WinForms controls, and those controls are owned by the UI thread. Calling it from the worker is a cross-thread operation. In debug it probably raises InvalidOperationException, and otherwise it can corrupt the controls in ways that are hard to trace.

I'll keep the culture assignments where they are and marshal only the control work. When InvokeRequired is true, I use this.Invoke with the existing parameterless OnEndHandler delegate, so I don't need a new delegate type. If the handle doesn't exist yet, InvokeRequired reports false and the call runs inline as before. Invoke is synchronous, so DoWork still finishes only after the controls are built, and the RunWorkerCompleted ordering is kept.

One edge case: once InitFDControls runs on the UI thread, it uses that thread's culture rather than the one set on the worker. I still need to check that the UI thread already has the interface culture, or resources could load in the wrong language.

A test should check that InitFDControls runs on the UI thread, that no cross-thread exception is raised, and that resources come out in the interface language.